When a real-time session starts, the display program sometimes never receives the channel names and units. These are sent only once at the start, and they seem to go out before the program has connected to the pipe. Without them, the display is unusable for the rest of the session.

Stopping a session can also hang if the display program is slow or no longer reading.

The display program should reliably receive every record, including the one-time names and units, with each record read whole. Stopping should disconnect promptly without waiting on the reader.

Today `IniciarConexionServidor` creates a message-mode `NamedPipeServerStream` and blocks in `WaitForConnection`. It runs through `BeginInvoke` on a thread-pool thread, and the result is thrown away. `Process.Start` launches the display program, and the real-time loop starts on the UI thread at once. Nothing checks whether the client has connected. `EnviarMensajeCliente` writes UTF-16 bytes, and if the pipe is not connected yet (or is Nothing) the write throws and the exception is swallowed. The loop sends names and units only once, so if that happens before the client connects, they are lost for good. That is the main cause.

The direct fix is to keep the `IAsyncResult` from `BeginInvoke` and wait on its `AsyncWaitHandle` after starting the process, before entering the loop. The wait is bounded at 10 seconds, so a program that never starts cannot freeze the UI thread forever. If the timeout passes, the loop goes on and the names may still be lost, which is no worse than today. I prefer this to resending names periodically, because it keeps the protocol as it is.

For framing, I am moving the pipe to byte mode and ending each record with `vbLf`, so the display program can read one record per line. That is probably simpler and more robust on the reader side than relying on message boundaries. Because the text is UTF-16, the terminator becomes two bytes (0A 00). The reader must decode as Unicode first and then split on LF, not split raw bytes on 0x0A. The display program's reading code still needs a look to confirm it does exactly that. A record whose own text contains a line feed would now break the framing, so the station/type fields must not contain one. I am also dropping `WaitForPipeDrain` before `Disconnect`. It blocks until the client has read everything, which can probably hang the stop path when the client is gone or stalled. In byte mode, data not yet read by the client is still discarded when the server disconnects. I am updating the comments about the close message and the mode to match.

A test should cover three things. First, start a client that connects after a delay of a few seconds and confirm it still gets the names and units record. Second, confirm that several records written back to back arrive as separate lines with correct UTF-16 text. Third, stop a session while the client is not reading and confirm `Disconnect` returns promptly. Ideally the close message should still be readable by the client afterwards.